The test helper that reads an exported workbook's cells also deletes the file, which a caller cannot tell from its name. Reading and cleanup should be separate. The GroupG and GroupH tests that click an export button and check the saved .xls or .xlsx should read the cells without the file disappearing as a side effect, and each test should delete its own temporary file. The temp folder should still end up clean, and every existing assertion should keep checking the same cells.

Today `ScreenTestSupport` holds `SavingAs`, which fills the save dialog's drop-down combo box and clicks "Save", and `WorkbookCells`. `WorkbookCells` opens the file with NPOI's `WorkbookFactory`, collects every cell's text sheet by sheet and row by row, and then calls `IO.File.Delete` before returning. Only the comment says so, so any caller that wants to look at the file again or reuse the path gets surprised. The GroupG trip-sheet test shows the awkwardness: it exports the same base name twice, once as .xls and once as .xlsx, and relies on each read to clean up behind it.

I am replacing the calls with `SheetCells`, a reader that does not touch the file, and I am adding an explicit `IO.File.Delete` in each test. I am also taking both helpers out of `ScreenTestSupport`. `SavingAs` is still called everywhere, so it and the new reader probably need a shared home, and I still need to check where they end up. I could have kept `WorkbookCells` and added a flag to skip deletion. But the flag would leave the default hidden, and a reader with no side effects is simpler.

Where a test reads and then asserts, I put the delete straight after the read. That way an assertion failure does not leave the file behind. In the trip-sheet test I delete both the .xls and the .xlsx after the second read. The assertions themselves stay unchanged, including the tail checks such as the last two cells being "KHO1" and "12.5". Those checks depend on the cell order, so the new reader has to keep the same order: sheet by sheet, row by row.